The installer UI code carries leftover noise that IDE analyzers flag. Casts to long on values that already convert to long are redundant. A sleep call uses a fully qualified name where the short name reads better. Some view files import namespaces they never use. I want this tidied so the warnings go away and the code is easier to read. Installer behaviour must not change: the same variables get the same 1/0 values, and the delay between packages stays the same.

At startup the bootstrapper sets numeric Burn variables from the command-line args. BootstrapperUpgrade becomes 1 when an argument exactly matches "-burn.related.upgrade", ignoring case. During Install, CheckUpdates becomes 1 for "CheckUpdates=1". Each value comes from a ternary that yields 1 or 0 and is wrapped in an explicit (long) cast before it goes into Engine.NumericVariables. An int converts implicitly to long, so the cast does nothing. Dropping it makes these assignments match the ShowUpdatesScreen assignment next to them, which has no cast.

In the package-complete handler, the code clamps the delay so it never goes above 180 seconds, logs it, and then calls System.Threading.Thread.Sleep. I'll shorten that to Thread.Sleep. Before I do, I need to check whether the file already has a using for System.Threading. If it doesn't, I have to add one, or the build breaks. I also need to make sure no other Thread type becomes ambiguous in this file. I'm not changing the regexes, the clamp or the log message; this is only about cleanliness.

Two view files import System.Diagnostics.Eventing.Reader and System.Security.Policy without using them, so those imports go. Nothing here changes runtime behaviour, so the real check is a clean build with the analyzer hints gone. A quick run with and without "-burn.related.upgrade" and "CheckUpdates=1" should still produce the same 1/0 values in the log.